Two of the device command templates are malformed, so the terminal cannot parse the pushed data correctly. In the user extended-info update, the threshold key runs straight into the lockout value with no tab, so the device probably reads the threshold as part of the lockout field and never sees it. In the job-code update, the group-id key has no equals sign. The fix should make both commands follow the same tab-separated key=value layout as the other templates, so these updates actually take effect on the device.

Every command template in this class is a tab-separated list of Key=Value pairs after the table name. Command_AddorModifyUserExtended breaks that. After LockoutOverride={2} it goes straight into User1to1FpThreshold={3} with no \t between them. Once formatted, the lockout value and the threshold key are glued into one token. A device that splits on tabs and then on "=" will probably see a LockoutOverride value like "0User1to1FpThreshold" and never get a threshold field. Command_UpdateJOBCODE has a different defect. It ends with JobCodeGroupId%d with no "=", so the key and the number merge into one token with no separator.

The fix is to insert the missing separator in each string: a \t before User1to1FpThreshold, and an = after JobCodeGroupId. I keep the placeholders, their order and the rest of each template as they are. Callers pass the same arguments in the same positions, so no call site should need to change. I leave alone the oddities I'm not sure about. That covers the double space after "DATA" in the extended-info command and the space before "=" in Command_DeleteJOBCODE. Changing those without checking how the device tolerates them could break commands that currently work. They are worth a separate look. The JOBCODE templates use printf-style %d/%s, not {n}. I only fix the missing "=", and the code that turns those placeholders into text still needs a look to confirm it handles them as expected.

A test should format Command_AddorModifyUserExtended with sample values and split the result on tabs. It should get exactly four key=value pairs after the header, with User1to1FpThreshold carrying the fourth argument. A similar check should confirm that JobCodeGroupId=<value> comes out as its own tab-delimited pair in the job-code command.